The parameter-binding tests run nearly every case against a live PostgreSQL server twice, once prepared and once with UnpreparedExecute, and some cross that with further flags. Most of these pairs exercise the same behaviour, so they mostly add connections and round trips to an already slow suite. Trim the redundant rows so each behaviour (named, `@` and `$n` markers, `?` markers, missing parameters, NULL forms, special floats, collection edits) is still checked. Keep both execution paths represented where they might differ, so the suite runs faster without losing meaningful coverage.

Right now most theories in this test class have an `unprepared` argument and an InlineData row for each value. NamedAndNumberedMarkersBind runs each of the `:a`, `@a` and `$1` statements both ways. QuestionMarksBindInOrder and CollectionChangesReachTheServer are theories over false and true. MissingParameterIsRefused pairs each SQL text with both flags. NullValuesBindAsSqlNull is the full two-by-two of `unprepared` and `dbNull`. SpecialFloatValuesBind lists several infinities and extremes on the unprepared path. Every row opens its own connection through TestServer.Open, so the matrix multiplies server work without adding many new failure modes.

My plan is to keep one representative of each axis instead of the cross product. For marker styles, `:a` keeps both paths so the two execution modes are still compared on one statement. `@a` and `$1` then only need to show that the marker style is recognised, so I keep their false rows. The `?, ?` missing-parameter case likewise keeps only the false row next to the two `:a` rows. For NULLs I keep (false, true) and (true, false). That covers each execution mode and each way of writing null once, a pairwise cut rather than a full grid. For floats I drop NegativeInfinity on the unprepared path. PositiveInfinity and -1.5e300 already cover the infinity and large-negative cases there, and NaN stays on both paths.

QuestionMarksBindInOrder and CollectionChangesReachTheServer become facts, and I drop the UnpreparedExecute initializer, so the command runs with whatever the default is. That default is probably false, which matches the row I am keeping, but I still need to confirm it. I considered keeping the theories with a single InlineData row, but a fact with no flag says more plainly that the execution mode is not what these tests are about. The rest of the suite is getting the same treatment: duplicate prepared/unprepared rows go, schema setup moves into class fixtures, and ad-hoc helpers give way to TestServer.Scalar. So this file should follow the same pattern rather than invent its own.

The risk is losing a path-specific bug, for example `@`-style or `?` markers being rewritten differently only in unprepared mode. I accept that because `:a` still checks both modes and the marker parsing is probably shared. Afterwards every remaining row must still be distinct, and the trimmed suite should pass against the server. In particular, NullValuesBindAsSqlNull has to keep covering both values of each flag.